In the interactive query, a form catalogued for more than one period can show up twice in the form menu. This happens when the entry already recorded for it has an equal or later base period. Separately, finding the form a selected template line belongs to only works when that form's line begins with the word "Форма". Each form should appear once, carrying its latest base period and sections, and the owning line should be found whatever its wording.

Mod_A_Menu walks a_Menu and treats an entry as a match only when the code equals s_FFF and s_Base_Per is later than a(1). If the code is already there with an equal or later period, the loop never sets b_Found, so a second four-element entry for the same code is appended. I am splitting the test. A matching code always sets b_Found and exits, and a(1) and a(2) are replaced only when s_Base_Per is later. The name in a(3) stays as it is. I am also rewording the summary so the append clearly applies to a code not yet in a_Menu.

In the backward scan over List_Box, the owning line is currently recognised by a first word of "ФОРМА" after splitting on spaces. I would rather use the layout. Subordinate lines appear to begin with a space, so the first line above that does not start with one is the owner. An empty item also stops the scan, which seems acceptable. If nothing qualifies, the loop runs to its end exactly as before.

A test should pin down that form 001, catalogued for 2023-12 and 2024-12, yields one menu entry holding the later period. The saved query should also still name the right form and section.